The vehicle race mode no longer builds against the reworked shared types. The track point type enum, the tutorial state enum and the active championship type have been renamed or restructured. The mode needs to use the current names so the project compiles again. Speed-change track points must still be collected, and car upgrade handling must still switch on at the right tutorial point.

Elsewhere in the project, several shared types have been renamed. rcPlaceable_TrackPoint now exposes its point kind as TrackPointType, and the old speed-change value is now Speed. rtmGameData.Instance.ActiveChampionship now returns rtmChampionship instead of the nested rtmGameData.ChampionshipData. The tutorial state list has also been reworked, so Race1_Pass is gone. This vehicle mode still refers to all three old names. The loop that gathers spline times for speed-change points and the upgrade block that reads the championship ID both stop compiling.

The track point and championship fixes are straight renames. The tutorial gate needs more thought, because the threshold has to keep the same meaning in the new ordering. I'm tying upgrades to SponsorTrial_Race2. The comparison stays at or above that state, so upgrades apply from the second sponsor trial race onward. I should check that this lines up with where rcRaceDayManager treats the sponsor trial races as tutorial plans. A test should confirm that only Speed points end up in zTrackTimesM. It should also confirm that configurationByAbsoluteIndex stays -1 for states before SponsorTrial_Race2. The other members used from activeChampionship and the car probably still need a check against the new types.